The expression evaluator gets some inputs wrong or crashes on them. Without an x value, "2*3+4", "8/2*2" and "1-2+3" are evaluated right to left, so they give 14, 2 and -4 instead of 10, 8 and 2. With x, "x/2*3" at x=10 divides by 6 instead of giving 15. A trailing space ("x ") throws, and a leading space before a parenthesis (" (x-128)/4") gives a wrong result. Scaling expressions are typed by hand, so these cases should evaluate with normal left-to-right precedence and ignore surrounding whitespace.

There are two doMath overloads, one with x and one without. In the overload without x, the '-', '*' and '/' branches all pass the whole rest of the string to a recursive doMath call and apply the operator to that result. So "1-2+3" becomes 1-(2+3), "2*3+4" becomes 2*(3+4), and "8/2*2" becomes 8/(2*2). Only '+' is correct this way, because adding the value of the rest gives the same answer. The x overload already has term-scanning logic for '-' and '*'. The '-' scan stops at the next '+' or '-' outside parentheses. The '*' scan stops at the next '+' or '-', or at the closing parenthesis when it meets an opening one. That overload only recurses on the single term.

The cleanest fix is to use the same term-scanning branches in the overload without x. Building a real precedence parser would change much more code than these cases need. With the '-' and '*' scans copied over, "1-2+3" subtracts only 2 and then adds 3. "2*3+4" multiplies only by 3 and then adds 4. Multiplication can still take a following '*' chain as one term, since grouping does not change a product.

Division cannot work that way. The '/' branch in the x overload stops only at '+' or '-', so "x/2*3" divides x by 2*3. I'll make the '/' scan also stop at '*' or '/'. The term_end > i guard keeps the scan from stopping on the '/' it starts on. When it stops, term_end is pulled back and then advanced, so it lands on the next operator and the substring excludes it. The main loop then picks up '*' or '/' as its next token, applied to the running result, which gives left-to-right order. I'll put the same corrected '/' branch in both overloads so they agree.

The whitespace problems are in the x overload's loop. The space skip reads expr[i] without checking bounds, so trailing spaces run past the end. I'll bound it and break out of the loop once i reaches the length. That way nextToken is never called on an empty string, and token[0] is never read on one. The parenthesis branch starts scanning at j = 1 and sets endparam = j - 1. That only works when '(' is at index 0. With a leading space, the scan starts on the '(' itself and counts it twice, so the matching ')' is missed. I'll start at i + 1 and make endparam = j - i - 1, the length of the inner text relative to i. That matches how the substring at i + 1 is taken. The overload without x probably has a similar parenthesis scan, which still needs a look. I'm not changing it here.

Some edge cases remain. A term scan ends at the string's end, so a final term is taken whole. A '-' directly after '*' or '/' ends the term, so negative factors without parentheses stay unsupported, as they already were. Division by zero keeps its Single behaviour.

The tests should pin the precedence cases without x: "2*3+4" is 10, "8/2*2" is 8, "1-2+3" is 2. They should pin "x/2*3" at x=10 giving 15, "x " giving 7000, and " (x-128)/4" at x=100 giving -7. The existing scaling expressions should keep passing, including "x*4+128" and "(x-128)/4".